The dynamic batching test for a large mesh only checks that splitting produces two chunk objects. It does not check that the chunks together still hold every triangle of the source mesh, so a batcher that drops or duplicates triangles could pass. The test should cover that.

Right now the test builds a mesh named big with 200 vertices and 198 triangles in a strip, using index triples t, t+1, t+2. It calls DynamicBatching.Batch on it and asserts only that GetComponentsInChildren<MeshFilter> returns two filters. That count says nothing about content. Losing triangles at a chunk boundary is exactly the failure a splitter is likely to have, and it would go unnoticed. The ServiceRuleTests version that compared triangle positions chunk by chunk is going away, so this test should pick up some of that checking.

I'll keep the chunk array in a local and add an assertion that the summed sharedMesh.triangles lengths equal 198 * 3. A total index count is a fair check here. Comparing vertex positions would mean nothing, because every vertex in this mesh is Vector3.zero.